In Game 626, when a correct option is tapped and the game allows touching incorrect options multiple times, that option is not marked as tapped, so it can be counted again. Separately, a wrong order in challenge 4 is recorded as a success ("1"). Both should be fixed so progress and reported results are accurate.

On a correct answer, the handler checks GameData.TouchIncorrectOptionsMultipleTimes. If it is set, the handler sets TappedOnce to false on the option in OptionInfoHolder[itemSeqId] for the current challenge. It then increments correctAnsGivenForCurrentChallenge. Clearing the flag on a correct tap looks inverted. A correct option should become locked once it is chosen, and the reset probably belongs to incorrect taps, which that setting is meant to allow again. I'm setting it to true. I won't move the reset somewhere else, because the incorrect-tap path still needs a look first.

In the wrong-order branch, challenge 4 calls QuestionAnswerResult with "1" while the other branches pass "0". The comment presents this as intentional, but a wrong answer recorded as correct is a reporting bug. I'm changing the result to "0" and keeping the fixed answer value of 1, and I'm rewriting the comment to match. Tests should check that a correct tap sets TappedOnce to true when the setting is on, and that a wrong order in challenge 4 reports "0".